The intro guide flow in the guide manager hard-codes its step numbers (20001 through 20009) as bare integers scattered across the step range and the tenant-demand, service-view and over-service handlers. These magic numbers are hard to read, easy to mistype, and can drift from the guide configuration. The guide code should refer to steps through shared named step identifiers, with the flow behaving exactly as it does now.

Today the guide manager sets introFirstStep and introLastStep to the literals 20001 and 20009. OpenTenantDemand picks 20004 or 20008 depending on whether curGuideId is 20003. SwitchServiceView only reacts when guiding and the step is 20004. The service-view coroutine dispatches 20005. OverService checks for 20008 before dispatching introLastStep. Nothing tells a reader what these numbers mean or ties them to any shared source, so renumbering a step means hunting literals. The ad manager is getting the same cleanup: its private ad-id constants other than getVitalityAdId move to shared GameConst values, and I want the guide code to follow that pattern.

I'll refer to the steps through a shared GuideId holder with names such as stepTwo_20001, so the numeric value stays visible in the name. I'm not adding more private constants here, because other systems that dispatch guide steps should use the same names. The constants must be compile-time const ints, since introFirstStep and introLastStep are themselves const, and each value must match the old literal. Otherwise the ternary in OpenTenantDemand and the equality checks would quietly change behaviour. I'll check whether GuideId already has these members and add any that are missing. It is probably worth grepping for other bare 2000x literals in guide-related code. A test should pin down that the flow is unchanged: from 20003 the next step is 20004, any other step goes to 20008, and OverService only fires the last step at 20008.